Some game tests sample state only now and then and miss short-lived conditions. The sinking check in open water reads the player's height around a block of frames and does not measure a fixed number of updates. The blowfish check asks whether the fish is spikey after the death, when the spikes may already be back in. The fire-platform test waits for IsDying, which lasts only 500 ms and can pass between samples. These tests should read state at the moment it matters so they stop failing at random.

Today the water test puts the player at 640,300, notes Position.Y, runs Frames(60) and checks that the drop falls between 20 and 80. That holds only if exactly 60 updates ran between the two reads, and the reads are not tied to updates. The blowfish test keeps putting the player beside the fish until IsDying or IsDead and only then looks at IsSpikey. Spikes that came out and went back in make that read false, and it never shows that the spike is what killed. The fire test uses Until(() => player.IsDying, 2). Dying lasts only 500 ms, so a sampled poll can miss it completely.

I will use the EveryUpdate helper, which records a value on every game update while an action runs. For sinking I will record Y over Frames(61) and compare sink[60] with sink[0], which gives exactly 60 updates. For the fish I will record a nullable bool on each update. It is null until the player is dying, and then it says whether the fish is spikey and its SpikeRect intersects the player's BoundingRectangle. The first non-null value must be true. That also removes the gap between the death and the IsSpikey read.

For the fire platform I will wait for DeathCount > 0 and stretch the limit to 3. The count only goes up, so it cannot be missed, and it matches how the shared death helper waits elsewhere. One edge case: if the player never dies, First throws instead of a clean assertion, but Until should fail first on its timeout. The tests should pin that the spike is out and touching the player at the moment of death, and that sinking stays within 20 to 80 per 60 updates.